The death-handling code in the player controller, and similar enemy code, has noisy redundant casts and hand-typed math constants that make simple arithmetic harder to read. Clean these up for readability, and keep the game's movement and physics behaviour exactly as it is now.

In the death switch on mydie, each branch sets mycvx by wrapping -myh in an explicit float cast before multiplying by 2.0F or by 1F / 128F. The cast adds nothing. Whatever integer type myh has, multiplying by a float literal already promotes the operand. Negation happens before the conversion either way, so -myh * 2.0F gives the same value as the cast form. Dropping the cast only removes parentheses. The mycvy values and the mySR.color assignments in cases 1, 2 and 3 stay as they are.

I'm doing the same kind of pass in the enemy code. I replace the literal 3.1415926535897931f and 0.0174532925f with Mathf.PI and Mathf.Deg2Rad, and drop (int) and (float) casts that the compiler already implies. For Mathf.Floor((float)(Game_WarpJudge.level/2)), the integer division happens before any conversion in both forms, so the result is the same. The remaining risk is silently changing a type somewhere. A check should confirm that the death knock-back velocity in each mydie case comes out the same as before for both positive and negative myh, and that enemy launch angles are unchanged.